Several loader comments name the wrong "still in progress" states. They say ADD, ERROR_NONE, INIT or NONE, but the checks actually test ASSETBUNDLE_STEP.LOAD_INIT and LOAD_LOADING. Anyone reading the comments gets the wrong idea of when a load counts as finished. The comments should name the states the code really checks.

In MainMenuSeqPartyBuildUpResult, the summary on PageSwitchEventEnableBefore and the comment above the m_AssetResourceList loop both say a request is pending while it is in ADD or LOAD_LOADING. Sibling classes say ERROR_NONE, INIT or NONE in the same place. The code I can see in those siblings compares m_ResultStep against ASSETBUNDLE_STEP.LOAD_INIT and LOAD_LOADING. So the comments are simply wrong about the first state, and a reader could go looking for an ADD step that the check never tests. This file's loop is probably the same and still needs a look to confirm before I reword it.

I am only changing comment text, not behaviour. The rest of each comment is true and stays as it is: null entries count as done, and errors count as finished. Renaming the enum member to match the old comments would ripple much further than it is worth. The same wording fix belongs in PartyLinkCreate, the debug icon checkers, SceneModeGameMain and any other loader with this comment. No test is needed, since only comments change. A build confirms nothing functional moved.